The screen that slides the old and new enemy groups across the top and bottom bars no longer builds. Its two name labels pass their alignment to the main font's DrawAligned under the argument names alignX and alignY, but the font's alignment parameters are to be called hAlign and vAlign. The screen should compile again and still centre each name in its moving bar.

The transition draws oldInfo.Name at a top-bar x of -64 + 384 * enemyPositionAlpha, at y 12. It draws newInfo.Name mirrored at 320 - 384 * enemyPositionAlpha, at 240 - barHeight + 12. Both calls align the text centred horizontally and middle vertically through named arguments. Named arguments bind by parameter name, so once the font's DrawAligned calls them hAlign and vAlign, these calls fail to resolve even though the values and types still match. I only rename the two arguments and keep HAlign.Center and VAlign.Middle. I could drop the names and pass the values positionally, but that depends on the parameter order, and on which overload gets picked. Keeping the names also keeps it clear which value is which.

Nothing about positions, colours or the sprite batch changes. Other callers still need a check: anything else using alignX or alignY breaks the same way. MenuStack passes its alignment positionally, so it is probably fine. The main test is that the project builds. A screen check could then confirm that at alpha 0.5 the top name is centred at x 128.